After the 1.17 update, the lookup for the "Nedidactic TORVAVIK" employment category fails or returns the wrong row. The category is no longer stored under the old code "01", so anything that depends on it breaks. The lookup needs to find the category under its new code.

GetNedidacticTORVAVIK builds a single where clause on NomCategorieAngajareCod and returns the first row of reader.Search. Today that clause matches the literal "01". The 1.17 update gives this category the code "Nedidactic TORVAVIK", the value of CategorieAngajare.NedidacticTORVAVIK. After the update, "01" probably matches nothing, so indexing [0] throws, or it matches some unrelated category. I am changing the filter value to "Nedidactic TORVAVIK" and updating the summary to say the code comes from the 1.17 update.

I am leaving the existing behavior as it is. An empty result still throws, and duplicate rows still return only the first. Other places that compare against "01" for this category, plus the update script or seed data that writes the new code, still need a look so they agree with the new code. A test should seed a NomCategorieAngajare row with code "Nedidactic TORVAVIK" and assert that this method returns that row, not one coded "01".